The step builders name the same things in different ways. The Z2 mode values are a bare A, B and C, which does not say that the second Z spindle is driven on that rotary axis. The two connector output bits that must carry over from the absolute machine position have a different name in each builder. This one calls them digital port 08 and 16, others call them MOD3_3/MOD3_4 or AD0/AD1. Reading or changing this logic means translating between names every time. I want one clear set of names for the Z2 modes and those two outputs, used everywhere, with no change in machine behaviour.

This step sequence has four places that switch on myDocument.Settings.SMC.Z2.Mode. The first builds loEnd, the end step, and adds HeightSensor.Hill to A, B or C when the tool is a Z2 tool, or to Z when it is not. The second lifts myStep the same way but only for Z2 tools. The third resets the chosen axis to myPosition on the first intern step. The fourth takes myDepth off A, B or C for every later intern step. The cases are Z2Mode.A, Z2Mode.B and Z2Mode.C. Separately, Save looks at two bits in CoordinateAdmin.AbsolutGlobPosition.Out, Output.UseDigitalPort08 and Output.UseDigitalPort16. It sets each one on the step when it is on, and it never clears them. After that it hands the step to myZ2Step.SetZ2Spindle.

The behaviour is fine. The trouble is the names. A bare A does not tell a reader that Z2 is being moved onto the A axis. The two carried-over outputs have a different name in each builder that does this same job: UseDigitalPort08/16 here, MOD3_3/MOD3_4 in one sibling, AD0/AD1 in another. With three vocabularies for one pair of connector pins, anyone tracing why a pin stays on has to map names by hand. The names also say nothing about which physical connector pin is meant.

So I rename the Z2 modes to Z2ToA, Z2ToB and Z2ToC. I name the two outputs after their connector position, Con2Pin3 and Con2Pin4, and use those names in every builder. I thought about keeping the old members as obsolete aliases so fewer call sites change. I decided against it, because aliases keep the three vocabularies alive and leave the confusion in place. The enum edits themselves are in other files. In this file only the case labels and the bits that Save tests and sets change. The Hill and myDepth arithmetic, the Z fallback for non-Z2 tools, and the never-clear rule in Save all stay as they are.

The main risk is the enum values underneath the names. Z2.Mode comes from settings and is probably stored. The renamed Z2Mode members need to keep their numeric values, or saved configurations will load into the wrong axis. The same goes for Output: Con2Pin3 and Con2Pin4 must be exactly the bits that UseDigitalPort08 and UseDigitalPort16 were. I still need to check that the other builders' old names really map to the same bits. One sibling also removes its old AD2 bit at the start line, and that becomes Con2Pin4 there, so I want to confirm that AD2 and the bit called AD1 really were the same bit. The switches here have no case for any other mode, so an unknown value leaves the step alone, as it does now.

Other files have to change with this one. The Output and Z2Mode definitions change. The sibling step builders get the same case labels and output names. Where Output becomes a stricter flags type, casts to uint are needed, None is replaced by Default, and `+=` on output bits becomes `|=`. Any settings UI or serializer that shows or reads Z2Mode by name also needs a look, since a change to the text form would break stored values.

A test should pin down that each Z2 mode, for a Z2 tool, moves only the matching axis by Hill on the end step, resets it to myPosition on the first step, and lowers it by myDepth on later steps. For a non-Z2 tool the end step should move Z instead. The test should also check that Save copies Con2Pin3 and Con2Pin4 from the absolute position onto the step when they are set, and leaves them untouched when they are not. Round-tripping a stored Z2 mode value through settings would catch any shift in the enum numbers.